Several screens opened from the main window do not work on the same data as the rest of the application. Each window picks up its own view model, either in its constructor or through the Locator, so the Eingabe, Maßnahmen, Statistik, Ferien and Benutzer screens can show data that differs from the shared lists elsewhere. The import screen should start clean every time it opens. The error list often shows outdated entries because nothing checks the data again before it opens. Each screen should use the shared data, import should start fresh, and the error list should be current.

Today every command in the Commands region does the same thing. It asks ServiceProvider.Instance for a dialog interface, calls ShowDialog, and then calls this.Aktualisieren so "Aktuelles" is read again. The main view model never decides which view model a window uses. The comment above the region says the windows set it themselves, in the constructor or through {Binding ..., Source={StaticResource Locator}}. Whether a window ends up with the shared list view model or a separate copy therefore depends on each window's own code.

That is the cause of the mismatch. The list view models LehrerstammdatumListViewModel, MaßnahmenübersichtListViewModel, StatistiktabelleListViewModel, FerienZeitraumListViewModel and BenutzerListViewModel are each reached through an Instance() accessor. Those are probably the shared instances the rest of the application works with. A window that builds or locates its own instance can drift away from them. I want the caller to make the choice. The Eingabe, Maßnahmen, Statistik, Import, Ferien and Benutzer commands will each get the dialog, call BindViewModel with the right instance, and then show it. The import dialog is different: it gets a new ImportViewModel every time, because an import is a one-off job and leftover state from a previous run must not carry over.

I could instead fix each window's constructor or XAML binding to use Instance(). That would spread the decision over many files, and the dialog interfaces would still hide which instance is used. Binding through the interface keeps the rule in one place, visible in the command that opens the screen. It also lets tests swap in fake dialogs and check what they received. I still need to confirm that every one of these dialog interfaces already offers BindViewModel and that it sets the DataContext. I also need to remove the window-side assignment wherever it would overwrite the bound instance, or at least check that it runs before the binding rather than after. The error list, settings and history windows keep setting their own view model. The Lehrerdaten window does too, and it seems to be a different window from the one the Eingabe command opens. I will update the comment to say this clearly.

The error list needs more than a binding. It shows validation results, and right now nothing runs a check before it opens, so it reflects whatever ran last. Before showing it I will call ImportPL.Prüfen with Validierungsart.Gesamt and 0, which needs the using for Obmelia.Ui.Validations. I assume Gesamt means a full check and that the 0 is a neutral argument for that mode. I need to confirm this in ImportPL, and also check how long the call takes on large data, since it runs on the UI thread before the dialog appears.

For edge cases: an Instance() accessor probably creates the instance lazily, so the first time a screen opens may be the first time its view model loads. Because the instances are shared, changes made in a dialog stay there after it closes, which is the point. I need to confirm that cancelling a dialog does not leave half-edited data behind in the shared list. Aktualisieren still runs after every dialog, as it does now.

Tests should check three things with fake dialogs from the ServiceProvider. Each list command binds exactly the object its Instance() returns, and that is the same object on repeated calls. The import command binds a different ImportViewModel on each call. The error list command runs the full validation before ShowDialog, and Aktualisieren still runs after each dialog closes.